Several MonoBehaviour scripts, including PartsDetailWindowButtons, call inherited Unity members through `base.` even though nothing overrides them. This is an odd, noisy style that is inconsistent with the rest of the code. These calls should use the normal Unity idiom, with no change in behavior, so the scripts read consistently.

In PartsDetailWindowButtons, Start fetches the UIButton with `base.GetComponent<UIButton>()`. It wires `scriptWithMethodToInvoke` and `methodToInvoke = "OnPressed"`. The delayed coroutine then calls `base.SendMessageUpwards("OnPartsDetailWindowButtonPressed", this.uiButton)`. The class doesn't define GetComponent or SendMessageUpwards, so `base.` resolves to the same inherited Component methods that `this.` would. Nothing is broken. The `base.` prefix just suggests an override that doesn't exist.

I'm switching to `this.`, which matches the existing `this.uiButton` style in the same file. Dropping the qualifier entirely, as I'm doing in ReAdjustResolution and SoundPool, would also work. Here, though, `this.` keeps the file consistent with itself. The message name, the argument and the `GUIManager.ButtonFlag` reset stay the same. I'm applying the same cleanup in PartsCategoryButton and removing empty public constructors there and in ResolutionAdjustment. A quick manual check that pressing the detail-window button still reaches OnPartsDetailWindowButtonPressed is enough.